Two networking paths in GameWWW can crash the client. One is the fallback branch that reports error code 1000 when no callback was supplied. The other is a task response whose arr7 or arr8 field is empty or not numeric. Both cases should complete quietly instead of throwing, so a missing callback or a malformed server reply cannot take down gameplay.

In the else branch that reports code 1000 with empty strings, the method invokes callback directly. If the caller passed null, that throws a NullReferenceException. The sibling paths in this class, such as the task response handler, already check callback for null before invoking, so I'll use the same guard here. In the task handler, the callback receives int.Parse(retw.arr7) and int.Parse(retw.arr8). An empty string, a null, or a non-numeric value from the server throws a FormatException or ArgumentNullException. That happens inside the response handling, so the caller never hears back at all.

I'll switch to int.TryParse, which falls back to 0 for the task id and state. That way the callback still fires with retint and msg intact, and the caller can decide what to do based on the return code. I prefer this to wrapping the block in try/catch, which would swallow the callback entirely. A test should cover an empty or non-numeric arr7/arr8 and check the callback gets zeros. It should also cover a null callback in the 1000 branch and check nothing throws.